In TestAds, the OnLoad callback's boolean parameter is misspelled "succsess". This makes the cloud-versus-file branch harder to read and search for. It should be spelled correctly so the code reads cleanly. Behaviour must stay exactly as it is, including the messages shown in charText. This fits a wider effort to give unclear names across the project clear, accurate ones.

OnLoad acts only when the id matches bookId. It reads the "characters" sheet through LANRIDORCloud.ReadSheet<CharInfo>. It then appends to charText either the cloud-available text or the red cloud-unavailable text, choosing by the boolean parameter. That parameter is spelled "succsess" and is used in two ternaries: one for when rows were read, one for when charInfo is null. The summary comment already calls it the success flag, so the name should match.

I'm renaming the parameter to "success" and updating both ternaries. The parameter is local to a private method, and callers pass it by position, so the signature change probably breaks nothing. It is still worth searching for any named-argument call or reflection lookup that uses the old spelling. I'm leaving the Russian message strings, the loop that lists rows, and the balanceLoaded handling untouched. There is no logic to test here. It is enough that the project still compiles and that both the true and false paths still print the same text as before.